The challenge tests set up the game through the debug console by spelling out the same sequence of console steps inline in more than one place, changing only the hero's level. That copying makes the setup easy to let drift between tests. Also, the test that watches the hero's HP during a fight hooks into the engine each frame, and the hook is not reliably removed if the run stops early. It should always be removed, so it cannot leak into later tests.

Right now `Lost()` and `AWonChallenge_GivesItsReward_CountsIt_AndStartsTheCoolDown` each write out the full console script. It waits, presses D, types "Stage 6", clicks SetStage, types a level, clicks SetLevel and clicks Close. The only difference between them is 99 versus 6, and the won test also adds a trailing "wait 1". I want one small static helper that takes the level and returns that array. `Lost()` can then concat `Go` onto it, and the won test can append "wait 1". The comment that covered both purposes gets split. One comment now describes the console setup and the other describes the losing scenario.

The HP watcher is subscribed to `Engine.BeforeFrame` before a loop that yields "wait 1" up to 300 times, until `Cleared` or `Player.IsDead`. The unsubscribe sits after that loop. Because this is an iterator, the code after the loop never runs if the consumer stops enumerating early or an exception escapes. The handler would then stay attached and keep writing into `last` and the biggest-drop array during later frames or tests. I am putting the loop in try/finally so that disposing the enumerator always detaches `watch`. The trailing "wait 2" and "screen" lines stay outside the try block, so the normal flow does not change.

None of this changes behaviour in the ordinary path. The existing assertions, such as every wave's first unit being level 6, should keep passing. Those assertions are effectively the test that the helper builds the same console script as before.